When a payee's bill payment is scheduled, the confirmation page's Close does not end the payment. The user should be taken back to the payees list the payment started from, with the review and payment form gone. Back from there should reach the account.

Today the review view model pushes ConfirmScheduledPaymentPage modally after scheduling, setting only its Title. Nothing gives the confirmation a way to finish the flow. So its Close cannot unwind the stack, and the review and payment form stay under it. The confirmation page has no knowledge of that stack. The review does, because it opened the confirmation. So I hand the page a CloseCommand at construction, next to the Title, and the page gets a settable ICommand property for it. The command pops two modals: the confirmation and the review itself. It then calls _navigationService.BackToAsync for RecipientsPage with false, which should drop the payment form. I still need to check what that false argument means in the navigation service, probably animation.

The UI test should go through to the confirmation, tap the close button and wait for RecipientsPage. It should assert that the next screen is the payees list and still shows the $45.00 confirmation before that. It should also check that going back lands on BankProductDetailPage, which proves the review and form are gone.